The report-loading code is hard to read. A local holding each column's flags has a cryptic two-letter name, and the "all endpoints" node is stored as a bare 0. Readers have to guess what these mean. The logic should read clearly and name its intent, with no change to how reports behave.

While reading a report's column definitions, the loader casts the integer in column 1 to ReportColumnFlags and keeps it in a variable called ff. That variable decides whether a field goes into DataSql.ColumnsToEscape (HtmlEscape flag) or DataSql.SummaryColumns (Summary flag). I want to rename it to columnFlags so those checks explain themselves. The rename changes no behaviour. Later in the same method, when hasFullMatchesPermissions is true, the loader adds the literal 0 to Nodes.Nodes and sets NodesType to EndpointsData.NodeType.AllEndpoints. The 0 is a sentinel meaning "every endpoint", but nothing at that spot says so.

I plan to replace the literal with a named value, NodesIdsHelper.AllEndpointsNodeId. If it doesn't exist yet it has to be created, and it must still equal 0, because other code probably compares node ids against that value. I still need to find those other places that use 0 as the all-endpoints marker and point them at the same constant, so the meaning stays in one place. No test should need to change. Any existing test that checks the all-endpoints node id should still pass unchanged.